The scene-selection code in SceneChecker, in LoadMain and in the Quick-mode loader, uses local names that say nothing about what they hold: get_level, dev and dev2. Anyone reading the block arithmetic has to work backwards to see that one is the player's level, one is the zero-based block of CycleInterval levels, and one is the index into the scene list. The same kind of opaque naming turns up in other files too. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the cycling logic can be read and checked.

In both loaders the code reads a saved level and treats 0 as 1. For main it reads through DataManager. For quick mode it reads a PlayerPrefs key built from the mode name plus the save enum value's type and name. If the level is at most CycleInterval, it loads the first variant. Otherwise it computes a zero-based block index from the level and reduces it modulo the variant count to pick a scene. The comments already explain this arithmetic, but the locals get_level, dev and dev2 don't match them. The reader has to map "block index" onto dev and "wrapped variant" onto dev2 by hand. I'll rename them to level, block and variant so each name matches what its comment describes.

I'm deliberately not touching the arithmetic. It could be simplified, since the block expression is equivalent to (level - 1) / CycleInterval for positive levels, and the two methods could share a helper that takes the level and the list. Either step would be a behavioural refactor mixed into a naming pass, though. It would also make the change harder to review. I also leave the modulo by Q_Variants.Count and M_Variants.Count alone, including the existing comment that an empty list divides by zero. That is outside a rename.

The same cleanup belongs elsewhere, where names are equally unhelpful. In MyHero, antiVar holds the cells outside range, so it becomes outOfRange. In Player, cellGridState is really the current player's units, so it becomes units. In MenuButton, component becomes btn. In CellGrid's focus handler, check and check2 track whether any animation was fast-forwarded and whether all enemy units finished, so they become fastForwarded and enemiesFinished. Every change is to a local name, so no callers or serialized fields are affected.

A test should pin down the mapping from level to scene, so the rename can be shown to change nothing. Saved level 0 and levels up to CycleInterval should load index 0. With CycleInterval 5, level 10 should map to block 1 and level 11 to block 2. With three variants, block 4 should wrap back to the second scene. The quick path should read its own key rather than the main level.